The slot machine rewards test checks the wrong item. It counts item 501, but the prize the server draws in this scenario (prize 2, a sailor dress pattern) is item 520. The test should check the item the user actually receives, so it verifies the real reward.

Right now the test records the user's count of item 501. It taps the slot machine, confirms the diamond spend, closes the result view, and then waits for 501 to go up by one. The comment says the reels stop on prize 2, a sailor dress pattern. Given the task, that pattern is probably item 520, not 501. So the wait either never finishes or measures the wrong thing.

The fix is to use 520 in both spots: the baseline read before the spin and the RunUntil condition after it. If only one of them changes, the count compares against the wrong starting value. I'll keep the other checks as they are: exactly one POST to /api/slot_machine/play, crystals down by 5, and no exceptions. I still need to check that the stubbed server response for prize 2 actually grants item 520, so the test pins the real credited item.